The CostingCostCode model no longer builds. Its copy helper asks the entity's parent context for a fresh CostingCostCode, but that context is no longer typed as the company database. The copy should compile again and still get a new record id when a context is present.

Today the copy path calls ParentEntity.ParentContext.GetNewCostingCostCode(false, true) directly. The factory methods live on CompanyDatabase, and ParentContext is probably typed as a more general context now, so the call no longer resolves. Sibling models already cast to CompanyDatabase at this point. I'll do the same here so the models follow one consistent pattern. Changing ParentContext's declared type would reach far beyond this file. The null-context branch stays as it is and still falls back to a plain new CostingCostCode. If a context that is not a CompanyDatabase is ever stored, the cast throws InvalidCastException. That matches how the other models behave.

I'm also adding a System alias to global::System inside the namespace, as the other models do. It makes System-qualified names bind to the framework namespace, probably to avoid some name clash that is still unclear. A test should check two things. With a CompanyDatabase context, the copy should come from the factory with a new id and no defaults. Without a context, the copy should still be a plain instance.